The auto-reply helpers name the email activity parameter with the short form `Activity.Email`. That short form depends on whatever the file imports, so it is fragile or ambiguous. Both helpers should refer unambiguously to the CRM email activity type, so the project builds reliably and callers keep passing the same email items.

Two public static helpers, TryCheckAndCreateAutoReplyMail and TryCreateAutoReplyMail, take their email as `Activity.Email bi` and read properties from it such as Activity_AssignedTo_Personnel_ID, Activity_Subject and Activity_From. The short name only works through the file's usings and the enclosing namespaces. Here the code sits in Nortavex.Connector.Portal.Helpers, where another `Activity` could also resolve, so it probably becomes ambiguous or binds to the wrong thing as usings are trimmed across the project. I could add a using or an alias instead. Writing `Business.CRM.Activity.Email`, resolved through the enclosing Nortavex namespace, is the same kind of explicit qualification the email builder uses for `Business.Constants.Common.Dimensions`, and it does not depend on the import list.

Only the parameter types change. The method bodies, the property names read and the owner lookup stay as they are. I still need to check that every caller passes a Nortavex.Business.CRM.Activity.Email and still compiles. Beyond a clean build, a test should pin down that both helpers accept a CRM email item and still build the same auto-reply as before.